The test classes tie themselves to planning documents. Header comments cite "Issue N" and job numbers from JOBS.md, and test methods carry prefixes such as Trabajo17_ or Trabajo4_. Those references go stale and mean nothing to someone who just reads the tests. Each test should be named and described only by the behaviour it checks, in the same Spanish style.

Each test class opens with a comment like "Issue 11: el viaje a 2020 … (trabajos 17-19 de JOBS.md)". Each [Fact] method is prefixed with its job number, for example Trabajo17_ViajeA2020DiezTurnosYRegreso and Trabajo18_Nivel2020LaboratorioYConciencia. The part after the prefix already describes the behaviour. The prefix and the issue reference only point at external bookkeeping, and that bookkeeping can be renumbered or removed.

I'll drop the "Issue N" and "(trabajos … de JOBS.md)" parts of each header comment and keep the descriptive sentence. I'll strip the TrabajoN_ prefix from every test method and change no bodies. I'm renaming rather than adding a mapping comment, so nothing still depends on the job list. Some prefixes are shared, such as Trabajo4_ on two menu tests and Trabajo23_ on two effects tests. After stripping I need to check that no names collide inside a class; they don't. The same sweep covers ViajeTests, TutorialTests, EventosClimaTests, CiudadTests, PartidaGuardadaEfectosTests and MenuTests, plus any other test file that still carries the prefix, so the naming stays consistent. This is a pure rename, so the existing tests should pass unchanged and no new test is needed. Any test filter or CI configuration that selects tests by the old Trabajo names probably needs a look.